The verification-code label can show the wrong text. The register request and the check-code request both write their provider message into one shared field. So when the check-code request fails, the label may show a message left behind by the register request, or the other way round. Each request's failure should show its own message.

Right now lInfo is passed by ref to the register call and also to MembershipProvider.GetCheckCodeToRENTENO from AsynchGetCheckCode. When the check-code request comes back false, the completion handler copies lInfo into lblCheckVerificationCode.Text. Both requests run as background jobs, and the field only keeps the last id so StopThread aborts only the most recent job. That means a register job can still write lInfo after a check-code job has written it, or before the check-code message is read. The label then shows text that belongs to the other request. Even without overlap, a stale message from an earlier register call is left in the field and can be confused with the current result.

I am giving the check-code request its own field, lCheckCodeInfo. GetCheckCodeToRENTENO will write into it, and the failure branch will read from it. lInfo stays for register only, and I am updating its comment to say so. I am not adding locking or resetting lInfo before each call. That would still tie two unrelated messages to one field, and it would not stop cross-writes while a job keeps running. A test should have GetCheckCodeToRENTENO fail with a known message while lInfo holds different register text, and then check that the label shows the check-code message.